The compiled-XAML brush builders are hard to read because their locals have opaque names like __o1, __parentStack, __property1, __value1 and __binding1. The same brush also sits in two variables that alias each other. In BuildLightToggleSwitchFillOn, a reader has to trace which alias gets bound and which one is returned. I want the locals given plain descriptive names and the redundant alias dropped. Behaviour must stay exactly the same. The goal is that anyone checking the push/pop pairing or the binding can follow the code at a glance.

Right now BuildLightToggleSwitchFillOn creates a SolidColorBrush into __o1 and copies it into __parentStack. It pushes __parentStack as parent and builds a DynamicResourceExtension for "SystemAccentColorDark1". It then sets ProvideTargetProperty to SolidColorBrush.ColorProperty, calls ProvideValue to get __binding1, and clears the target property. After that it binds through __parentStack, pops the parent, and returns __o1. Both names point to the same brush, so the split only adds noise. The numbered names don't say what each value is.

I'm renaming the locals to brush, property, extension and binding, and I'm removing __parentStack so one variable is pushed, bound and returned. I'm not restructuring the method, for example by folding ProvideTargetProperty into a helper or dropping the property local in favour of passing ColorProperty straight into Bind. Either would reach beyond naming, and the existing comments describe the current sequence. The order of PushParent, setting and clearing ProvideTargetProperty, Bind, and PopParent stays as it is, and so do the comments explaining that ordering. The sibling builders in the other theme files get the same treatment: plain names such as brush, extension, value, context and serviceProvider, with their duplicate aliases dropped. That keeps the naming consistent across files.

There are few edge cases, because only identifiers change. I just need to be sure no renamed local shadows something else in scope, and that the returned object is still the instance that was pushed and bound. A test should build the brush from a context that provides "SystemAccentColorDark1" and check that its Color tracks that resource after a change. It should also confirm the context's parent stack is balanced after the call and that ProvideTargetProperty ends up null.